The dispatch-list and affected-subjects code in GWfldprj is hard to read because many of its locals have meaningless names such as text, text3, text4, obj, gString, gString2, item2 and flag. Anyone who edits the SQL that lists dispatches for a document, or the logic that gathers affected subjects, first has to work out what each variable holds. The local variables should get descriptive names that say what they contain. Behaviour must stay exactly the same: the same SQL text, the same parameters and the same results. The matching local in the related server file should get a clearer name too.

The method that loads dispatches for a document builds its SELECT step by step. The WHERE fragment for one specific dispatch lives in a variable called text. The table alias passed to the GetSelectField*Txt helpers is text3. The growing query is obj. The filter that skips nested envelopes is text4. After the query runs, the affected-subjects routine keeps the related document's ixp in gString and the delivery address in gString2, and loops with item2. In PridejDotceneSubjektyDokumentu the flag bool records whether GetStatusPisemnosti returned 1. That value is passed on as odlityDokument, which is the name the callees already use for that parameter. In NactiDotceneSubjekty the query string is called text again. None of these names tell a reader anything, and that is the only problem I am fixing.

I will rename only, and keep the values and control flow as they are. text becomes whereZasilka because it is the optional lic/por_cislo condition for one dispatch. text3 becomes alias. obj becomes sql everywhere it is appended, and also in the Informix "||" → "+" replacement, the non-Postgres TRIM stripping, and the string.Concat with the ORDER BY. text4 becomes whereObal. gString becomes ixpVazany since it comes from NactiIxpDokumentuVazanehoPrezCj. gString2 becomes ixsEsuDoruc and item2 becomes radekOdeslani. flag becomes odlityDokument so it matches the parameter name downstream. In NactiDotceneSubjekty, text becomes sql, including the Replace that switches wflspio to wflspioxx.

I could also restructure the code. For example, whereObal is declared as an empty string and then immediately overwritten with a constant. The SQL could also be built with a StringBuilder, or the long select list could be split into pieces. I am not doing that here. Any change to how the string is assembled risks a change in whitespace or order. Because Replace calls run over the whole text, even small edits could change what the database receives. A rename-only pass is much easier to review for equivalence, so I will leave the redundant initial assignment of whereObal in place.

The edge cases are purely mechanical. The foreach variable item in the later loop that calls SetAdresatJmeno keeps its name, so the new names must not collide with it. The name sql is reused in separate methods, which is fine because each one is a local in a different scope. The out var names ixp_spis and prizSpis stay as they are. I also need to make sure no rename touches text inside a string literal. The alias string "wfldprj" and the column names inside the SQL must stay exactly as written.

In the related server file, the local GWflsixp obj used to call GetStatusPisemnosti gets the name wflsixp, for the same reason. I will do a quick search for the other obj/text-style locals near these methods. That pass is optional and not required for this change.

Since no behaviour changes, a test should pin down that the generated SQL and the parameters are identical before and after. That covers both branches of the lic/porCislo null check, each combination of the Configuration flags that add optional columns, and the Informix and Postgres replacement paths. A test of the affected-subjects listing should confirm the same rows come back when gin_odes_doresu is 1, when a document is linked through cj, and when a document is in status 1 and its subjects are read from wflspioxx. Successful compilation already catches any missed reference.